The media view lays out images and videos three to a row. When the count is not a multiple of three, the last row holds one or two items and stretches or misaligns them. The last row should keep the same cell sizing as the full rows. Separately, closing the filter bar clears the term but leaves the bar showing, and it should hide.

ApplyFilter takes the image and video items and chunks them into lists of three for MediaItems, using (media.Count + 2) / 3 rows. When media.Count % 3 is 1 or 2, the final list is short. The row template probably lays out whatever a row contains, so a short row sizes its cells differently from the full rows. Rather than give the view a special case for the last row, I plan to pad the list with placeholder Selectable<Document> entries until the count divides by three. Each placeholder gets IsVisible = false, a new property on Document that defaults to true, and the template should bind to it so the cell keeps its space but draws nothing. Placeholders also need to stay out of selection and click handling, which still needs a look. With padding in place the row count formula stays correct. An empty list gets no padding and no rows.

HideFilterBar clears FilterTerm and reapplies the filter, but it never sets ShowFilter to false, so I'll add that. Tests should check that 4 media items give two rows of three with two hidden blanks, that 3 items give no blanks, and that hiding the filter bar leaves ShowFilter false.